The designer file carries using directives for view-object namespaces it no longer needs: Button, Panel, TextBox, PictureBox, ComboBox and Timer. They clutter the header and can make names ambiguous as the view-object folders are reorganized. Only the directives the file actually uses should remain.

The file imports Group, Label and Properties, and also pulls in Button, Panel, TextBox, PictureBox, ComboBox and Timer from the view-object namespaces. As the view-object code grows, for example with command-button settings controls, these broad imports add little. Worse, a namespace segment like Label or ComboBox can collide with the System.Windows.Forms types of the same name. I want to keep only Group, Label and Properties plus the System namespaces. I am dropping the unused directives rather than aliasing or fully qualifying names in the body, because nothing in the body should depend on them.

The risk is that some identifier still resolves only through one of the removed namespaces. I still need to check this, probably with a build or the IDE's unused-usings analysis. A compile of the designer project is the real test. Beyond that, the designer should behave the same at runtime, since only name resolution is affected.